The race test does not check that the player's bike motors really get the configured torque. It also does not exercise leaving a race when a rider's sprite orderer is missing. Extend the race test to cover both, so that regressions in motor setup and in race exit are caught.

In PlayerParams, the code builds a motor value, motortmp, and sets its maxMotorTorque to 12 when Playground2Controller is in its special mode. Otherwise opponents get a random value between 11.5 and 12.5, and the player gets 12. I am fixing that code so the motor is actually written back to every HingeJoint2D in Motors. Release is also being guarded so it skips the ChangeOrder call when SpriteOrderer is null. The test should pin both fixes down.

Right after the race starts, I assert that player.Motors[0].motor.maxMotorTorque equals 12. The player is not an opponent, so the value is fixed and not random. Before tapping RaceMenu, I null out the SpriteOrderer on Rider2 so its Release runs down the null path. The existing check that the player's sorting order returns to 11 still has to pass, which shows one rider with a missing orderer no longer breaks the exit for the others.